The joint code compares support sections against shape names that no longer match the shared section-shape enumeration, so it does not build and shape checks can misfire. Every shape test in this joint class should use the single agreed set of shape names.

Three places in this joint class test the support section's shape. IsRectangularColumn checks for SectionShapes.Rectangle. The beam-end-inside check and GetDistanceStartSupportToWebSupport both check for SectionShapes.Wideflange. The rest of the codebase is moving to one canonical set of names: I for wide-flange and I-shaped members, HSS_RECT and HSS_CIRC for tubes, and L, C and T for the smaller shapes. Once that happens, these older aliases no longer resolve. I map Wideflange to I and Rectangle to HSS_RECT. That matches how a sibling connector now folds its HSSRect and Rectangle tests into HSS_RECT.

The logic stays the same. A wide-flange support still limits "inside" to web or default positions, and only when the connector reports it. Every other shape still counts as inside. For the web distance, I gives half the width and every other shape gives the full SectionWidth. One thing needs care: IsRectangularColumn now returns true for rectangular HSS. I should check that any callers expecting a solid rectangle still behave correctly. Tests should cover I, HSS_RECT and HSS_CIRC supports in both distance and inside checks.